When a document's custom SQL filter is added to a query that has a "group by" clause, the generated SQL is malformed. The filter is placed before "group by", but its "where"/"and" keyword ends up after it. Queries with grouping plus a custom filter should produce valid SQL.

Right now, once Doc.OnSQLQuery fills Custom with a non-empty string, the code appends " where " or " and " to the end of SQL, depending on HasWhere. After that it looks for "group by". If it finds one, it inserts the custom text at that position. If not, it appends the text. With no grouping the order is fine. With grouping, the keyword sits at the end of the statement while the condition sits before "group by", so the result is broken SQL, for example a condition with no "where" followed by a trailing "where".

My fix is to build one string first: the connector, then Custom.stringValue(), then a trailing space. I insert or append that string as a unit, so the keyword always travels with the condition. A test should cover four cases: a query with "group by" and no existing where clause, one with "group by" and an existing where clause, and each ungrouped variant. In every case the output should be valid SQL, with the filter placed before "group by" when the query has one.